Every UI test class defines its own private helper for reading a label's text. AnalysisTests calls it `Text`, while PlayTests, RoomTests and StoreTests call it `Label`. Each one looks up a GameObject by path and returns its UILabel text. These copies are identical in behaviour but can drift apart, and anyone writing a new test class has to paste in yet another one. I want a single shared way to read a label's text by path, next to the other GameRun queries such as `Shown` and `Find`. Every existing assertion should keep checking exactly the same strings.

Right now AnalysisTests has a static `Text(string label)` that returns `GameRun.Find(label).GetComponent<UILabel>().text`. PlayTests, RoomTests and StoreTests each have a `Label(string path)` that does the same thing. They are duplicated one-liners with inconsistent names, and nothing stops one copy from changing behaviour on its own. The test code already goes through GameRun for everything else it needs (Find, Shown, Tap, Wait, Errors, Log), so reading label text belongs there as well.

I'll add a `Text(string path)` to GameRun that does the same Find-then-UILabel lookup. Then I'll delete the per-class helpers and point every call site at `GameRun.Text`. In this file that covers the analyzer clue name, the result description, the timer text in the background-time test, the required-item count, and the warrant timer. The other test classes get the same treatment, including RoomTests, where the forensic count is parsed with int.Parse. I'm keeping the name `Text` rather than `Label` because it describes what comes back, and it reads naturally as GameRun.Text next to GameRun.Shown.

The other option would be a shared base class for the test classes. That means touching every class declaration and introducing inheritance just for one helper, whereas GameRun is already the common surface. A plain move also keeps behaviour identical. A missing path or a GameObject without a UILabel still fails the same way the old helpers did, so tests that depend on that failure are not hidden behind any new null handling. Some assertions expect empty text, such as a found item's HUD slot in RoomTests. Those still compare the raw `text` property, so that case is unaffected.

No new test is needed. The existing assertions are the check: they must keep passing with the same expected strings, like "Torn photo", "0 /1", "$1.99" and the tutorial lines. The `Enabled` helper and the other helpers stay as they are. I should grep the rest of the test project for any remaining `Label(` or `Text(` helpers or callers so nothing still refers to a deleted method.